Several UI tests repeat the same inline idiom: wait until a button is shown, then press it exactly once. A plain Until would press again on its final check. The copies drift apart under different names, so tests across the suite should share one "press once it is shown" step.

In this clan test, after the hangar's clan button opens the clan screen, I wait for the create button with a local pressed flag. Until keeps re-evaluating a lambda that calls MenuStart.Press("Clan.Create") until it reports true. The flag stops a second press when Until checks one last time. The same pattern appears elsewhere as private helpers: PressWhenShown in another clan test class and PressOnce in the hangar upgrade test. I'm moving that helper onto the shared start object as a public PressWhenShown, which calls its own Until and static Press, so every test can call it as _start.PressWhenShown.

Here I replace the two inline lines with _start.PressWhenShown("Clan.Create"). The EngineLoop.RunFrame and the CreateClanPopup lookup after it stay as they are. The other classes drop their private copies and call the shared one. Behaviour must not change: one press once the button accepts it, and no press repeated on the final check. Failing that would open the popup twice or press through it. Existing flows like create, join, disband and upgrade buy/close already pin this down, so they just need to keep passing.